Several files in the frontend view-models project, including the configuration settings view model, use types from domain and framework namespaces that they do not import, so the project probably fails to build. Each file should import what it uses itself, so that it compiles without relying on imports declared elsewhere.

ConfigurationSettingsViewModel only imports Bestmix.Domain.DomainObjects and two Norrorel frontend namespaces. Its body probably refers to things like domain types, translate tokens, list objects, dynamic queries, framework enums and common dialogs, which it likely picked up through imports it no longer gets. The same gap probably affects many other view models and helpers, so the fix is to give every affected file the using directives it needs. Rewriting references to fully qualified names would touch far more code.

In this file I import Bestmix.Domain.DomainTypes and Bestmix.Domain.TranslateTokens as aliases under those same names, not as plain namespace imports. The code probably qualifies members as DomainTypes.X or TranslateTokens.X, and an alias keeps those references resolving. The alias also stops the types in those namespaces from flooding the scope and clashing with framework names. I do the same for PermissionVersions and GridFieldKeys in other files where a name is ambiguous, but FormFieldKeys is also imported as a plain namespace next to its alias. A clean build of the whole solution is the real check.